The screen colour sampling code is harder to follow than it needs to be. The values that mark where the screen capture starts are named as if they were the centre of the capture region, when they are really its top-left corner. This makes the conversion from screen to bitmap coordinates look wrong to anyone reading it. There are also casts on the RectTransform position in the overlay path that add noise. I want this cleaned up for readability, with exactly the same sampling behaviour as today.

In the sampling routine, `sampleSize` is `Mathf.CeilToInt(scaledRadius * 2.5f)`. The code then sets `centerX = screenX - sampleSize / 2` and `centerY = screenY - sampleSize / 2`. These are passed to `BitBlt` as the source origin and later subtracted from each `sampleX`/`sampleY` to get the `localX`/`localY` used with `GetPixel`. So they are not centres at all. They are the left and top edges of the captured square. The existing comment's example fits that reading: a point at 0° with radius 100 lands at local (225,125), which only works if the subtracted value is the region's corner. Renaming them to `captureLeft` and `captureTop` makes the `BitBlt` call and the local-coordinate arithmetic read correctly. It needs no new comment and no change to the maths.

I'm renaming rather than recomputing a true centre and offsetting from it. That alternative would add arithmetic and risk off-by-one differences from the integer division of `sampleSize / 2`. Every use of the two variables has to change together: the `BitBlt` source coordinates and both local conversions.

In the `ScreenSpaceOverlay` branches, `characterRect.position` and `sampleRect.position` are cast to `Vector2` before being assigned to `characterScreenPos`. That variable is probably declared as `Vector2`, so Unity's implicit `Vector3`-to-`Vector2` conversion makes the cast redundant. I still need to confirm the declaration. If it were a `Vector3`, dropping the cast would keep z instead of zeroing it, and that would be a behaviour change.

A test, or a manual check on a fixed screen, should show the same colours sampled at the same positions before and after. The main focus is that `localX`/`localY` stay identical for a given ring position.